The arrival check for the front customer in each line is hard to read. It stores a position in a variable named `go`, which suggests a GameObject. It then reads the same transform's position again for the z value instead of using that variable. Tidy it so the intent is obvious, without changing behaviour.

In the loop over lines, when `peopleLine[i]` is non-empty, the code caches the front customer's `transform.position` in a Vector3 called `go`. It then builds a ground-plane point from `go.x`, 0, and a fresh read of `peopleLine[i][0].transform.position.z`. That point is compared against `line[i].transform.position` with a threshold of 0.2, together with `jobUndefined`. Mixing a cached value with a second lookup of the same property makes a reader wonder whether the two could differ. They can't, because nothing runs between the reads. The name `go` reads like a GameObject, not a vector.

I'll rename the local to `position` and take both x and z from it. The distance test, the 0.2 threshold and the `jobUndefined` guard stay exactly as they are, so behaviour is unchanged. Because the local is scoped inside that block, nothing else needs updating. A test would only need to confirm that a customer within 0.2 units on the ground plane still gets a job assigned once.